The ODE translator classes are cluttered with explicit double casts on values that are probably already doubles, or that convert implicitly. That makes the variable setup and derivative evaluation harder to read. The code should be tidied so the intent is plain, with results unchanged.

Today AddFunctionVariable registers each name in fNames with evaluator.Add(name, (double)0). The derivative routine sets the time variable through t.Value = (double)v before BaseTranslator.AssignScalarVariableValues fills in the function values. The single-function translator does the same with u.Value = (double)f[0]. Since v and the entries of f are probably doubles already, these casts do nothing. I want to drop them in all the translators together so they stay consistent.

The literal zero needs care. Once I write evaluator.Add(fName, 0), overload resolution sees an int. If Add has an overload taking int or object, or is generic, the variable could end up holding an integer rather than a double. I still need to check the Add signatures and the type of Variable.Value before relying on the implicit conversion. I am keeping the cast on dformula.Calculate(), because its return type may well not be double. A test should pin down two things: that newly added function variables start at a double zero, and that the computed derivatives come out exactly as before.